The keyword line model still checks the old, finer-grained line categories: model keyword, engine model keyword, Flex command, macro and input data. The syntax line types are now a single keyword kind plus a matched kind, alongside whitespace, comment, section and preprocessor directive. The significance check and the guard on content updates need to use the current categories. Keyword lines should be the only significant ones. Keyword and matched lines must never be rewritten by a content update, and no update may turn a line into one of those kinds. Until then this model no longer agrees with the rest of the data models.

Right now IsSignificant returns true for four old line types: ModelKeyword, EngineModelKeyword, CyraRexmand and CMMacro. UpdateContent leaves alone any line whose stored type is ModelKeyword, EngineModelKeyword, CyraRexmand or InputData. After parsing the new content with KeywordParser.ParseKeywordContent, it also rejects a single parsed line whose type is one of those four. The line type enumeration has been reshaped. Another data model now maps Keyword, Matched, WhiteSpace, Comment, Section and PreprocessorDirective to KeywordLineTypes. This class has to speak the same vocabulary.

The mapping is straightforward. The various keyword and command kinds fold into SyntaxLineType.Keyword. Input data lines are what the enum now calls Matched, since the other model maps Matched to KeywordLineTypes.Matched. So IsSignificant becomes a single comparison against Keyword, and both guards in UpdateContent check Keyword and Matched. That keeps the existing rule: a plain line can't be promoted into a protected kind, and a protected line isn't overwritten.

Macro lines were significant before. No separate macro kind appears among the types the other model maps, so I probably drop it from significance unless macros now parse as Keyword. I should check that in the parser before relying on it. Null content and content that parses to zero or several lines still leave the line untouched. Tests should cover these cases: IsSignificant is true only for a Keyword line. UpdateContent on a Keyword or Matched line changes nothing. Updating a comment line with text that parses as a keyword is rejected. Updating a comment line with another comment succeeds and copies OriginalLine and Type.